JsonTree has no way to delete a value by dotted path such as "friend.requests.10002". Social features need this: accepting or refusing a friend request, for example, must take the entry out of the player's props. Today the inherited Dictionary.Remove only drops a top-level key.

JsonTree derives from Dictionary<string, object> and already reads and writes values by dotted path (SetObject and friends walk the nodes with GetChild). For removal, though, callers only get the base Dictionary.Remove. That treats "friend.requests.10002" as one literal top-level key, so it silently does nothing. I'll hide it with a path-aware Remove. It splits on '.', walks every key but the last through GetChild, and if the parent turns out to be a JsonTree it calls the base Dictionary Remove on the final key.

The walk stops early when a node is null. A missing or non-tree parent then returns false instead of throwing. The return value matches Dictionary.Remove, so existing single-key callers behave the same, since with a one-segment path the parent is this. It touches only this tree and never consults the prototype, because deleting from a shared prototype would be wrong. GetChild probably looks only at own children, but I should check that. Tests should cover a nested delete, a missing path returning false, and friend-request removal through the social screens.